The startup-time measurement is confusing. The helper named as if it returns milliseconds actually returns Windows file-time ticks, and the conversion uses a bare 10000. The code should say what it measures, and the "启动完成, N ms" message should keep reporting the same value.

bootTimeStart is taken from getMillisecond(), which returns DateTime.Now.ToFileTime(). That value counts 100-nanosecond intervals, not milliseconds. When the log line contains "primaryStage.show" and "JavaFX Application Thread", the code divides the difference by 10000. The result is correct, but the helper's name and the unexplained 10000 make it look like a unit mistake. I'll rename the helper after what it really returns and use TimeSpan.TicksPerMillisecond, which equals 10000, so the output doesn't change.

I could make the helper return real milliseconds, but then the division at the call site would also have to change, and both reads would lose precision before the subtraction. Switching to a Stopwatch would be better for measuring elapsed time, since DateTime.Now can jump when the clock is adjusted, but that is a larger change than this cleanup needs. The helper is private, so I only have to rename its two call sites in this class. Integer division still truncates. A test should check that a known tick interval produces the expected millisecond count in the message.